The archiving action in the Outlook add-in does not build against the current shared libraries. It still uses the old import-result enum names, the old location of the exception message form, and an old object-type enum. The rest of the add-in already uses the current names for these. Callers also want to open the archiving progress dialog without passing a list of items. The wanted outcome is an archiving action that compiles and behaves as before: errors and warnings are flagged, and single-email messages and exception dialogs still appear.

ArchivingAction walks importEmailResult and sets hasErrors for any item whose ImportResult is Warning or Failure. Success does nothing. It compares against ImportResultItem.ImportResultEnum. In the single-result message path it checks importEmailResult(0).ObjectType against ImportResultItem.ObjectTypeEnum.Email. Both catch blocks hide the archiving dialog and then show Common.Forms.ExceptionMessage. These names no longer line up with the current types. The related archiving code in another namespace now compares against ImportResultItem.OutlookObjectType.Email, so I am aligning with that name rather than adding aliases back to the old ones. The result values now come from OutlookDocument.ImportResult, and the exception form now sits under Client.Forms. I still need to confirm that those resolve from this file's imports.

The logic stays the same. The Select Case still treats Warning and Failure as errors and leaves Success empty. The message helper still returns text only when exactly one result exists and it is an email. With several results it returns empty, so callers show the per-item list. The exception paths still hide the dialog before showing the form. One thing to check is whether OutlookDocument.ImportResult really is the type of ImportResultItem.ImportResult. If it is a differently numbered enum, the comparisons could compile under loose options yet match the wrong values.

I am making the list parameter of ShowArchivingDialog Optional with a default of Nothing. That lets callers with no item list open the dialog. RunningArchivingDlg then receives Nothing, so its constructor probably needs to handle a null list, and I need to check that. Tests should cover three things: a Warning result sets hasErrors and a Success result does not; a single Email result returns its message while an attachment result returns empty; and the dialog opens with no argument.